The PDF prediction report for an accepted gap-filling prediction only carries the target's identity, such as its CAS number. A reader cannot tell from the report what value was predicted or how it was obtained. The report should state the predicted value with its unit and the approach used, including how many analogues the read-across relied on. It should not list the target among its own analogues.

Today the test for an accepted gap-filling builds a gap-filling list for 1-Propanol against the fish row with "log Kow" as the descriptor and ToolboxPredictionApproach.ReadAcross. It accepts the prediction, asks for the default prediction PDF layout, renders the report, and only checks that "CAS 71-23-8" appears. That check would pass even if the report said nothing about the prediction itself. The report generation probably fills in target identity but leaves out the predicted value and the approach summary, and the analogue table may include the target row. The real fix belongs in the report-building code elsewhere. Here I want the test to pin down the new content.

I'm moving the create/accept setup into an AcceptedPredictionAsync helper that returns the target, because other report tests will probably need the same accepted prediction. I still need to write that helper. The rendered text should contain "Predicted value: 8.45E+03 mg/L" and "Approach: read-across of 4 analogues". The value is formatted in scientific notation with the row's unit, and the count covers only analogues. It should also not contain "71-23-8\t1-Propanol", which would be an analogue-table row for the target itself. That assertion guards against the target being counted or listed among its own analogues. The test name should grow to say it checks the value and the analogues.